The cleanup job fails when it runs on its schedule rather than for a specific component. It reads the component id and version from the job data, and under Quartz 3 that read throws when the keys are absent. Cleanup also ignores media whose state is Downloaded, so non-modifiable or superseded downloads pile up on disk. Scheduled cleanup should run cleanly and treat Downloaded media like media that was never installed.

Right now the job pulls ComponentId and Version from context.MergedJobDataMap with GetString. Scheduled runs carry no component, and Quartz 3's GetString throws for a missing key, so those runs probably fail before any cleanup happens. I'm switching to TryGetString, writing into the same two members, so the values are simply left unset when the keys aren't there. I'll note the reason in a short comment. The other job that reads the same keys needs the same change for its hourly run.

The second problem is in the state checks. Only NotInstalled counts as "not installed", so a component in the Downloaded state matches neither branch and is never cleaned. I'll introduce a local notInstalled that covers both NotInstalled and Downloaded, and use it in the non-modifiable delete branch and in the modifiable part of the newer-version branch. That keeps both conditions consistent, which is better than adding Downloaded to each comparison by hand. Tests should cover two things: a job run with an empty data map completes without throwing, and a non-modifiable Downloaded component's directory gets deleted. A modifiable Downloaded component should only be removed when a newer version exists.